The Options screen has nothing of its own to show. A player who opens it cannot see which setting is selected, how loud the sound effects or music are, or whether rumble is on.

It should draw over the scrolling star background in the same style as the other menus:
- three rows: Sound Effects, Music and Rumble;
- the selected row in white with the menu highlight and coin beside it, and the other rows in gray;
- each volume's current level, from 0 to 5, between left and right arrows;
- an on/off toggle for rumble.

Without this, players change settings blind.

The draw side of this partial Game1 already has routines for the awardments and high score screens. Each draws currentStars first, then a full-screen background texture, then its own text. Nothing of that kind exists for the options state. Judging by the highlight and coin it relies on, UpdateOptions probably already moves menuHighlightPosition and menuCoin to the chosen row. What is missing is the picture that matches that input handling.

I'll add a draw routine that follows the same pattern as the awardments screen: stars, the options background, then menuHighlight at menuHighlightPosition. The row colours come from currentGameState.CurrentOptionMenuOption. I default all three to gray and switch only the selected one to white, so any new option value simply stays gray instead of falling through. The labels use Utilities.DrawFontWithShadow, as the other menus do, at y 270, 320 and 370. Those are 50 pixels apart, which has to agree with where UpdateOptions puts the highlight and the coin. I need to check that code rather than assume the numbers line up.

The volume numbers come from currentMusic.CurrentSoundEffectVolumeLevel and CurrentMusicVolumeLevel, cast to int, so they are probably enum levels. I'll draw them with the EvlaRix DrawInt32 extension, which is why the file needs the using for EvlaRix. I could call value.ToString() inline with DrawString, but one named helper for whole numbers reads better and can serve scores and wave numbers too. Level 0 is "Off" in meaning only: the screen prints the digit, not the word. The arrows are always drawn white whatever the selection, so they read as controls rather than state. Rumble uses toggleOn or toggleOff based on currentGameState.EnableRumble. The coin is drawn last so it sits on top.

Several other things have to be in place for this to work:
- The options, arrowLeft, arrowRight and toggleOn/toggleOff textures, and menuHighlight, need fields and loading in LoadContent or the asset loader. Drawing with an unloaded texture would throw.
- The main Draw switch needs a case for the options state that calls the new routine.
- GameState must expose OptionsMenuOption, CurrentOptionMenuOption and EnableRumble.
- The music class must expose the two volume levels.

Each of these still needs a look.

A check should confirm three things:
- Moving through the options turns exactly one row white and keeps the highlight and coin on that row's line.
- Changing a volume updates the digit, between 0 and 5.
- Flipping rumble swaps the toggle image.